The controller code in BeachOrder has collected small bits of clutter that make it harder to read and review. Values are put in a temporary only to be returned on the next line. Some local names say nothing, such as `str` for a transfer result. `ToString()` is called on values that are already strings. Indentation is ragged in places. I want these actions tidied up with no change at all to their behaviour: the same responses, the same error texts and the same exception handling. That way the real logic stands out when someone reads or edits these methods later.

In this controller, `CallGarson` gets its result through a local `result` in all three branches. Two branches hold a string from `repository.CallGarson` or from `Helpers.Helpers.ToExceptionString(ex)`, and the else branch holds a fixed message. Each local is returned straight away. The notification update first parses `counter` into `_counter` and then passes it on. `MasaTransfer` and the two `UrunTransfer` paths keep the repository result in a variable called `str`, even though it is a result object and not a string: the code reads `.Error` from it and passes it to `JObject.FromObject`. The last catch block builds its error with `ex.Message.ToString()`. None of this is wrong. It is only noise, and the `str` name points a reader the wrong way.

My plan is to inline the single-use temporaries into their return or call sites. In the three transfer methods I rename `str` to `result`. I drop the redundant `ToString()` and fix the badly indented lines. I'm keeping a named local wherever the value is used more than once. In the product transfer code the result is checked against `Error` and later serialized, so inlining it there would mean calling the repository twice. I rename it instead. The per-item transfer inside the loop reads its result only once, for the `Error` check, but I rename it as well. `int.Parse(counter)` can go straight into `repository.UpdateNotification`. It still sits inside the same try, so a bad counter string still falls into the existing `catch (Exception)` branch.

I have to be careful that order and exceptions stay exactly as they are. Inlining the `CallGarson` call inside the try keeps the catch over the same call. Removing `ToString()` from `ex.Message` changes nothing, because `Message` is already a string. The ordering of `viewerLst` and `OnlyClose` after a successful transfer stays as it is, and so does every message text, the Turkish error strings included.

The same kind of tidy-up fits the nearby code, and I'll do it in the same pass so the project stays consistent. That means shortening fully qualified `Result` and `UserRepository` names where a using directive covers them, dropping the `.ToString()` calls in `ToExceptionString`, renaming `hrException`, and inlining the cache expiry. For tests, the useful thing to check is that each touched action returns the same JSON as before. That covers a successful call, a parse failure on `counter`, a transfer whose result carries an `Error`, and an exception path where the message must come through unchanged.